The application no longer builds against the current version of the shared SolteLor library and the related GuideMaster types. In this view, which handles sequence execution, diagrams and exports, several calls use names that no longer exist: file-type choices for the save dialogs (XML, PDF, PNG, CSV), the tightening-type comparison, and the image-assistant notification when the tightening selection changes. The view needs to compile again and behave as before. That means the same dialogs with the same file types and default names, the same tightening branch, and the same assistant refresh on reset and selection.

Today this view calls FileDialog.GetFileNameFromDialogSave with the suffix members XmlFiles, PdfFiles, PngFiles and CsvFiles. It uses them when saving the sequence-element list as XML or PDF, and when saving the execution diagram as PNG or CSV. It also compares gmTighteningOff.tighteningType with TighteningTypes.Tightening. On reset and on selection changes it calls assistControl.AssistantUserControl.TighteningSelectionChangedForImageAssistant with only the selected tightening. All of these no longer match the library and type definitions the project now builds against, so the file fails to compile.

The suffix enum has probably been made uniform. Its members are now single format names without the "Files" ending, and the same cleanup shows up across the project: ZipFile, XML, xml, Txt and TextFiles all move to one spelling. Other call sites combine members, for example Archives | All, so the enum is probably a flags type now. I only need the one-to-one names here: Xml, Pdf, Png and Csv. The titles, the default names "Sequence-Elements-List", "Diagram.png" and "Diagram.csv", and the cancel handling (null or empty result) stay exactly as they are.

The tightening type now lives inside GmTightening as GmTightening.GmTighteningType. The check becomes a comparison with GmTightening.GmTighteningType.Tightening, and the rest of that branch stays the same: the debug output and the ToolRef handling. I could add a using alias to keep the short name. Writing the nested type out in full is clearer, though, and it matches how the type is now declared.

TighteningSelectionChangedForImageAssistant now takes a second boolean. Both call sites are passive refreshes: one after execution status is cleared and markers go neutral, the other after ResetAllAssistEntries. I pass false at both, on the assumption that false is the "no extra action" choice that keeps the old behaviour. I still need to read the method's new signature and body to confirm what the flag controls before I commit to false. I should also check whether a default value would have let these calls stay unchanged. Passing it explicitly avoids relying on a default that could change later.

Other files need the same kind of renames: the remote download dialog, the device update dialogs, the protocol and details exports, and the sequence import and export. Some of those carry more than a rename, such as the Details output mode, the connection-port enum and the error-code name. In this view the work is purely mechanical. I also need to look for any remaining references in this file to the old suffix names or to TighteningTypes, because the compiler will flag only the ones it reaches.

Tests should pin down that each save dialog in this view offers the intended file type: XML for the element list, PDF for the PDF export, PNG and CSV for the diagram. They should also confirm the default file names are unchanged and that cancelling still returns without side effects. On the tightening side, an execution with a Tightening-type element should still enter the tool-reference branch. After a reset or a selection change, the image assistant should still receive the currently selected tightening, with the same visible result as before.